Decrypting a file with the RSA provider only works when the RSA key is 1024 bits. The encrypted AES key in the file header is always treated as 128 bytes. Files encrypted with a larger key, such as a 2048-bit key, therefore fail to decrypt or decrypt wrongly. Decryption should work for any RSA key size and stay compatible with the existing header format.

Right now DecryptFile reads the salt, then reads a fixed 128 bytes for the encrypted AES key, then reads the IV. The 128 comes from a private constant that assumes a 1024-bit key. The real length of the RSA ciphertext equals the key size in bytes, so with a 2048-bit key the header holds 256 bytes. The fixed read then takes half the ciphertext, the RSA decrypt fails, and the IV is read from the wrong offset. PsrEncryption has the same hardcoded 128 when it writes and reads the header, and it uses a fixed 164 offset for where the AES body starts. Those places need to use the key size too.

Instead of keeping a table of constants, I'll build the PsrRsa from the private key once and read KeySize / 8 bytes. This means PsrRsa must expose a KeySize property taken from its provider. For 1024-bit keys the read is still 128 bytes, so existing files stay readable. For the test, I'll keep the current 1024-bit round trip and add one using a 2048-bit key: encrypt through PsrEncryption, decrypt through the engine, and check that the plaintext comes back unchanged.